In a normal stage's flight, the shark missiles that SpawnEnemyMgr.ShootShorkMissile fires each minute never reach the play area as a working enemy. The test scene never sets their count per minute, and ID 601 does not resolve to a prefab. The first salvo should show up before the boss, carry enemy ID 601, and run down the plane's lane.

The enemy-ID switch in SpawnEnemyMgr maps IDs such as 317 and 318 to preloader prefabs, but 601 has no case. Anything that looks up 601 probably gets nothing back, even though pbShorkMissile exists. The test host also never fills m_nSharkMissileByStage, so the per-minute salvo size is probably empty and no shark launches at all. The fix is to add a 601 case that returns pbShorkMissile. I also set the host's array to one through five, one missile per salvo at first and up to five, as the comment there says. I use the existing field and switch rather than a special spawn path just for the test.

The test steps frames for up to 12 seconds until a ShorkMissileBehavior appears. It asserts that one appears, and that its RewardInfo.EnemyID is 601. After another 1.5 seconds, covering the warning lane and then the run, the missile must either be inactive or have moved more than 300 units down in z. That allows for a missile that has already finished and been switched off. The test also asserts that Player.Exceptions is empty.